A message class whose items add up to more than about 2 GB in one mailbox gets a wrong size in the summary, because the running total overflows. Large archive folders can easily get that big, so the report is misleading exactly where people look for space hogs. Per-class totals should stay correct well past 2 GB, in bytes, Kb and Mb alike.

Each message class entry keeps `_sizeItems` as an int, and every known item adds `M.Size` to it. A comment on that accumulation already says it holds just under 2 GB per class before overflowing, so two 1.5 GB items in one class wrap around into a nonsense total. I'll widen the `sizeItems` property and its backing field to long and update the comment. Clamping or warning would be the other option, but that still hides the real number, and a long has room for any realistic mailbox. Whatever works out the Kb and Mb figures from `sizeItems` probably needs a look so it doesn't narrow back to int. Where `M.Size` itself comes from may also deserve a check.

The test should pin this down with two "IPM.Archive" items of 1,500,000,000 bytes each under Sent Items. Together they give 3000000000 bytes, 2929687 Kb and 2861 Mb, which is past the int limit. The test helper `WriteItem` currently pads each file with a string of 'x' characters. At that size the string would be far too big, and the files would fill the disk. Instead I'll write only the class line and then use SetLength on the file to reach the wanted size. That leaves a run of zeros that can be sparse, and the file length still matches what is reported.